The legacy copy/move layout pages have almost no test coverage. The only existing test checks the source URL, the site title and a licence-error message. Nothing checks that the Move page offers moving items from the chosen source list and links to the run step for a move. Nothing checks that a site URL a user adds on the Copy page is remembered in the page's cookie and forgotten again once the user removes it. The page host also cannot send a cookie with a request or read back a particular Set-Cookie header. Both behaviours should be covered by tests so that regressions show up.

The test host can GET a page and POST a form, and it can read a response header by name. It cannot attach a Cookie header to a request, so a test cannot replay state the page stored earlier. Reading headers by name probably returns only the first match. A response may carry several Set-Cookie headers, so I want a helper that picks the one starting with the cookie name followed by "=". In the host, Send gains a cookie parameter. Get passes null for it, and Post takes an optional cookie that it passes through. The existing callers of Post compile unchanged.

For the Move page I only need the Documents list's ID, formatted with braces in the List query parameter. I look it up through SPSite on the host URL rather than hard-coding a GUID, which would differ between environments. The assertions are that the text "Move items from Documents" appears and that the page links to Run.aspx?Operation=Move.

The add-then-remove test is the harder one. To post back from the add-site button I need its client ID in __EVENTTARGET. I take it from the __doPostBack call in the rendered HTML, not from a guessed control path. That call may be rendered with HTML-encoded quotes or with plain single quotes, so the pattern accepts both and uses whichever group matched. I enter the URL as "HTTP://LOCALHOST:18280/". The assertion that the cookie starts with "BRIRERELCopyMove=http://localhost:18280" then pins down lowercasing but not the absence of a trailing slash.

Removal runs as a postback with __EVENTTARGET set to "__Page" and the argument "RemoveSite:0". It sends back only the name=value part of the earlier Set-Cookie. The page should then reset the cookie to an empty value, which I check as a Set-Cookie starting with "BRIRERELCopyMove=;". That shows the site list is cleared, not just left alone.